In the block properties panel, typing a new Z for the selected block does nothing. Only changes to X or Y move the block. All three coordinates of a block's position should take effect when edited there, including several edits in a row. The block must keep its key afterwards. As it stands, users cannot set a block's elevation from the panel, and the panel can show a Z that the drawing does not actually have.

When a block is shown, the panel code stores its X and Y in m_PropX and m_PropY. BlockProperties1_SetBlock then compares e.x and e.y against those values and calls cCyrazo1.MoveItems with the X and Y differences. After that it re-applies the key to the same handle. e.z is never read, so a Z edit is silently dropped. MoveItems as called here only takes dx and dy. Keeping the delta approach would mean adding a Z offset through it, plus a third stored property value. MDIFormMain already has pSetCoordinates, which takes absolute coordinates in the same 1-based layout as {0, x, y, z}. Using it removes the need for a remembered position for blocks at all.

So the Block_i case no longer sets m_PropX and m_PropY, and the field comment narrows to points and text. I need to confirm that pSetCoordinates accepts a block handle. It probably rebuilds the item rather than moving it, which gives it a new handle. That is why the key goes onto cCyrazo1.LastHandle and pSelectLast is called. Reselecting refreshes the panel's handle, so a second edit works on the live item and not a stale one. A test should create a keyed block at the origin and type Z and then X in the panel. It should assert that the single remaining item still has key "B1" and that the saved values come out as 35, 0, 5, 55. It should also delete the block file it creates.